The canvas mouse-handling code is hard to read and extend because its core types have opaque short names. The handler interface that features and interactive layers implement, the point event data, the button event data, the wheel event data and the button enum all carry names that say nothing about their role. Anyone writing a new interactor, or reading how the canvas routes mouse events, has to trace each name back to its declaration. I want these types to have descriptive names that say what they are, with no change in how mouse events are dispatched or handled.

The canvas class routes mouse input in one fixed way. If an interactive layer is active, it gets every event exclusively. Otherwise each feature in `features` is asked for its `MouseHandler` in turn, and the chain stops once a feature sets Finished. `BeginInteractive` ends any previous layer first, so mouse capture is released before it is taken again. All of this is typed in terms of `Dvq` for the handler, `DHO` for plain point events, `DHc` for button events, `DHa` for wheel events, and `DHB` for the enum that button events carry. Those names are unclear, and they show up in every `OnMouse*` method signature and in the loop body of each one.

So the need is readability, not behaviour. I plan to give each type a name that matches its role. The handler interface becomes a canvas mouse handler interface. The three event-args classes get names for mouse, mouse-button and mouse-wheel event args. The enum gets a mouse-button name. In this file that means retyping the `interactiveLayer` field, the `BeginInteractive` parameter, the six `OnMouse*` parameters and the local `mouseHandler` in each dispatch loop. The dispatch logic itself stays exactly as it is.

I could instead add using-aliases in the files that consume these types and leave the declarations alone. That would make this file read better, but the interface and classes would still be declared under their old names, and every other consumer would need its own alias. Renaming at the declaration is the only way to get one consistent name everywhere. The `Dvl` feature interface is not part of this step. It keeps its name, and only its `MouseHandler` property changes type.

Several other places have to move with this file. The `Dvl` interface declares `MouseHandler`. The abstract interactor base implements both `Dvl` and the handler interface, and its virtual `Mouse*` methods need the new parameter types. `Dvj` overrides `MouseDown`, and its nested `DragInteractor` overrides `MouseMove` and `MouseUp`. The event-args file needs its class and constructor names updated, along with the doc comments that name the classes. The base class of `DragInteractor` is also being renamed, and its new name is close to the interface name, so I need to make sure the two stay distinct.

There is one edge case to watch. `Dvj` compares `e.EventHandler` against a cast of `GaltaVan.NetMemProfiler.Visualization.CanvasMouseButton.Left`. Once the local enum takes a mouse-button name, the cast target and the fully qualified source share a simple name. The source is fully qualified, so it should still resolve, but I need to check that no using directive makes the simple name ambiguous in any file. I also notice that the enum's members are `Always`, `NoNewObjects` and `Auto`, and its doc comment talks about a `Never` value of 4. That is odd for a button type. I am not changing the values here, because the comment says they are used exactly as written. Any external code that implements the handler interface will break at compile time and needs a look.

For tests, the main thing to pin down is that nothing behaves differently. An active interactive layer must still receive events exclusively. Features must still be called in order, and the chain must stop after Finished. `BeginInteractive` must still end the previous layer before starting the new one. The drag interactor should still grab on a left-button down and release on a left-button up, and it should ignore other buttons. Beyond that, a clean build of the whole project is the real check that every reference was updated.